When the client asks for its pet tip ("PetTipsSkin") on a clicked target, the hot-fix should show its own replacement view, NewPetTipsSkin. The tips tests don't check that. They only check where a skin is positioned, and they assume the view that appears has the same name as the skin that was requested, which stops being true once a skin is swapped out. I want the tests to record which view actually appears and to confirm it is a module view. They should also prove that the client's pet skin resolves to the hot-fix's NewPetTipsSkin, so this mapping can't quietly regress.

Right now ShowOver registers a skin on a throwaway GameObject and fires its onClick. It then reads the localPosition from TipsManager.GetTipsSkin(skin) and, in the finally block, calls HideTips(skin). All of this assumes the requested name and the shown name are the same. For "PetTipsSkin" the hot-fix's GetTipsSkin probably hands back NewPetTipsSkin instead, so hiding by the requested name would likely leave the real view open and leak into the next assertion. So ShowOver should report the name of the view it actually got, through an out parameter, and hide by that name. I'm choosing an out parameter over returning a tuple because the existing position assertions keep working with only a small change at each call site.

The name should come from view.name, checked with UIManager.IsModuleView so that a stray non-module object fails right there. I set shown to null before the try so the finally block can still read it if registration throws. I'm not sure HideTips handles null safely, so that still needs a look. The existing PetSkinTipSkin case should use HotfixUITipsSkinType.PetSkinTipSkin rather than a string literal, to match the other calls and catch renames.

The new case shows "PetTipsSkin" and asserts that shown equals HotfixUITipsSkinType.NewPetTipsSkin. I'm not asserting a position for it, because the mapping is what matters here. The position comes from whatever layout NewPetTipsSkin has, and pinning it would make the test brittle. If HotfixUITipsSkinType doesn't yet define NewPetTipsSkin or PetSkinTipSkin, those constants have to be added, and the mapping in GetTipsSkin needs to exist on the hot-fix side. Neither belongs in this test, so I'll check them elsewhere. The ProfessionDesTipsSkin clamping expectations stay as they are.